The serialization helpers on TemplateVariable are hard to read. FromFRVALValueString, Equals, GetHashCode and ToFRVALValueString use meaningless locals such as local, flag, str, str2 and num2, and they carry clutter: redundant parentheses, a throwaway empty-string object prepended in ToFRVALValueString, and a string.Concat over an object array. Anyone checking the FRVAL format or the equality rules has to decode these names first. I want these methods to read clearly, with descriptive names and plain concatenation. Behaviour must stay exactly the same: the same parsing, the same output string, the same equality and hash results, and the same exceptions.

FromFRVALValueString takes the text before the first comma as a length. It parses that with int.Parse, takes everything after the comma as the value followed by the type name, cuts the value off by that length, and passes the rest to Type.GetType. Any failure turns into a FormatException carrying the input string. The intermediates are called str, num2 and str2, so the format is hard to see. I'll rename them for what they hold: the value length becomes iValueLength and the value-plus-type string becomes strValueAndType. The result becomes templateVariable. I'll also fold the length parse into one expression.

ToFRVALValueString has an odd shape. It sets up an empty string, assigns it to an object, and then feeds that into string.Concat with the length, a comma, the value and the type name. The empty prefix adds nothing. Plain concatenation of Value.Length, ",", Value and ValueType.ToString() gives the same string, and the existing comment already describes that layout. I could keep string.Concat and just drop the empty element. Ordinary + concatenation reads more like the format itself, and the compiler handles it just as well. Null behaviour stays the same: a null Value or ValueType still throws NullReferenceException, because Value.Length and ValueType.ToString() are still called directly.

In Equals I'll only rename flag to bEquals. The long null-guarded condition stays as it is. Reshaping it is tempting, but it carries the key, value, type and description rules, and the risk of changing them is not worth it here. In GetHashCode I'll remove the nested parentheses. String + is left-associative, so the concatenation order, and so the hash, is unchanged. The existing comment about a null ValueType still applies.

All of this stays inside these methods. The public signatures don't change, so no callers need to be touched. A test should round-trip several variables through ToFRVALValueString and FromFRVALValueString. It should include a value that contains a comma, an empty value, and a type name whose Type.GetType returns null, which must still give a FormatException. Another test should pin the exact serialized text for a known input, such as the length, comma, value and full type name. I'd also check that equal variables still produce equal hash codes.